Under Mono on Linux there is no mapi32, shell32 or user32, so code that sends mail through Simple MAPI, asks the shell for a file's or file type's icon, or shows a window asynchronously throws DllNotFoundException or EntryPointNotFoundException instead of just failing. Each of these calls should report an ordinary failure on such platforms: a MAPI failure code, no icon, or false. Tests should also be able to replace each call. This lets the add-in code run and be tested off Windows, as already happens for finding a client window.

The utilities class already wraps some native calls as settable static delegates. SetForegroundWindow is one of them. Elsewhere, FindWindow is being wrapped so that a missing user32 gives IntPtr.Zero. MAPISendMail, SHGetFileInfo and ShowWindowAsync have no such wrapper here. Their callers probably go straight to NativeMethods, so on Linux they throw. I still need to check each caller and point it at the new property.

I am following the existing pattern: a public static property with a getter and setter, whose default lambda calls NativeMethods and catches only DllNotFoundException and EntryPointNotFoundException. Any other exception still propagates, so real faults on Windows stay visible. MAPISendMail and ShowWindowAsync fit System.Func, with five arguments and two arguments. SHGetFileInfo has an out SHFILEINFO parameter, and neither Func nor the existing Func_T1_outT2 has that shape for five parameters. So I am declaring a dedicated SHGetFileInfoFunc delegate next to the others. Its lambda must use explicit parameter types because of the out parameter, and both catch paths must assign psfi, which I set to default(SHFILEINFO) before returning IntPtr.Zero. For MAPI, the fallback returns 2, which is MAPI_E_FAILURE. Callers that treat any non-zero result as failure then behave as they would on a real MAPI error. ShowWindowAsync returns false, matching the user32 meaning of "not done".

Tests should pin down the fallbacks where the libraries are absent. On Linux, the defaults should return 2, IntPtr.Zero with an empty SHFILEINFO, and false, with nothing thrown. Tests should also check that callers use a replaced property. Each test that swaps a property must restore the default afterwards, because these are shared static state.